IVGreeks decoded from a text message show wrong intrinsic and extrinsic values for put options. The figures appear to follow call logic whatever the option type. A put's intrinsic value should be the amount the strike exceeds the underlying, floored at zero, and its extrinsic value should be the mark minus that. Users read these fields directly, so the error misprices every put.

The existing IVGreeks test decodes only a call, "AAPL240119C", and expects mark 5.5, intrinsic 4.0 and extrinsic 1.5, so nothing checks puts. As I read the decoding, the intrinsic value is probably always taken as underlying minus strike, and the put/call flag is ignored. For an out-of-the-money put that gives a positive intrinsic value where it should be zero, and the extrinsic value then comes out too small. The fix is to branch on the option type, use strike minus underlying for puts, clamp at zero for both types, and derive extrinsic from the mark as before. I don't want a separate put path, because the mark and the rest of the record decode the same way for both.

The test sets up a put record on the same layout as the call: type byte 29 set to 0, strike 100 at offset 13, underlying 104 at offset 95, and 5 and 6 at offsets 147 and 155, which probably give the 5.5 mark. It should pin intrinsic at exactly 0 and extrinsic at 5.5. The clamp matters most here, because a negative intrinsic would be the likely regression. I still need to check how missing inputs flow through, since these fields are nullable.